If the player turns the key off while turbo is active, the car does not stay off. When the turbo coroutine finishes, it resets the speed to minimum and restarts the engine sound. Switching off with the key during turbo should leave the car off and silent.

The turbo coroutine loops while gasImg.fillAmount is above 0.2 and indicator is still Speed.turbo. Once either condition fails, it waits 0.05 seconds, clears onTurbo and resets the lever sprite. It then always sets indicator to Speed.min, updates the velocimeter, pushes the velocity to wheelControlScript and _streetScript, and calls PlayEngineSound. Turning the key off presumably changes indicator, which ends the loop. But the unconditional tail then brings the car back to life. I will guard only the speed-restoring part with turnOn. onTurbo and the lever sprite still reset either way, so a later turbo starts clean. Checking indicator != Speed.off instead would also skip the restore when Break or Shake end the turbo, which is still wanted.

In the audio manager, PlayStopSound appears to leave a delayed PlayRunningIdle invoke pending. That could revive the idle loop after the key-off sound, so it also needs to cancel that invoke. The test should turn the engine on, accelerate, pull the turbo lever and turn the key off. It should then check that indicator ends at Speed.off, the engine AudioSource is not playing, the last one-shot is engineOffSound, and no exceptions were raised.